The HTML report from the Report Gen button has broken markup. Some pages leave tags unclosed: a span in summary cells and in grid rows is never closed, detail tables get extra row openings, and the main frameset page does not close all its framesets. A browser puts up with this, but other tools that read the report may not. We want every generated page to be well-formed, with tags closing in order. Every frame, style sheet, script and image a page refers to should be a file in the report. The graph's page should be a complete page whose Excel button opens that graph's spreadsheet.

Today the generators write unbalanced HTML in several places. The summary cell renderers open a span when NoTdStyle() is true but close only the b (when BoldenName) and then the td or th. The grid writer opens a span for the first row's cells and, as its own comment says, never closes it. The detail loop writes an extra "\t\t<tr>" before every row after the first, so rows nest. The main page opens its framesets but closes with a single "</FRAMESET></html>". The fixes are small and local: close the span wherever it is opened, drop the extra row tag, and close both framesets. I would rather fix each writer than tidy the output afterwards, because the faults are plain and each sits in one spot.

The existing test only checks that the main html mentions "Rep/", that one Report*.html page links to a non-empty png, and that summary.html exists. I want it to fail on this kind of fault across the whole report. For every *.*ml and *.css file in the Rep folder, plus the main html, it should check two things. First, each relative src, href or url(...) target must exist next to the file. Anchors and anything with a colon in a src or href, such as scripts or mail links, are left out by the pattern. Second, it should strip comments and script bodies, skip void tags (meta, link, img, br, hr, input, frame), push each opening tag name in lower case, and compare each closing tag with the tag it pops. The file name goes into the compared strings so a failure says which page broke. At the end the stack must be empty.

The test should also pin the graph page down: it must start with "<html>", and its Excel button must name the quoted xls file that shares the page's base name. I still need to check that the graph page writer really emits a full page and that button target.